In the log viewer window, "Save as" lets me pick a target file, but after I confirm the dialog nothing is written. The active log should be saved to the chosen path, in the same form it was loaded: rich text for .rtf logs, otherwise its own character set. With no log open, the user should get a clear notice instead of nothing happening.

Right now the "Save as" handler in frm03ProtokolleMDI opens the save dialog with the "Alle Dateien (*.*)" filter and reads .FileName into newPath when the result is OK. Then it stops, so the path is never used. I'll move the actual writing into a Friend sub that takes the path. The dialog handler can call it, and a test can call it directly without having to drive a modal dialog. The sub checks MdiChildren.Length first. When there are no children it shows a "Kein Protokoll geöffnet." message box, so the DirectCast of ActiveMdiChild to frm03Protokoll never runs against nothing.

The format should mirror what s_DateiLaden does on load. If ff.ppProtokoll has an .rtf extension (compared case-insensitively), I save ETB00 with SaveFile as RichText. Otherwise I write ETB00.Text with File.WriteAllText using ff.ppZeichensatz. That keeps a non-default encoding, such as a Unicode robocopy log, intact instead of falling back to a default. Write failures go to Mo_Logfunktionen.s_EX, like the other handlers do. Tests should check three things: a text log round-trips in its original encoding, an .rtf log stays rich text, and calling the sub with no child open just shows the notice.